The furnace load code gives its deserialized items an unclear local name, `nIB`, in all three slot branches. That makes the restore path harder to read and harder to review. It should use a plain, descriptive name instead. Deserialization must behave exactly as it does now.

In FurnaceManager, state is read back from a builder. For each of the fuel, input and output slots, it reads a UInt16 flag. When the flag equals 1, it creates an ItemBase, fills it from the next byte array and assigns it to the slot's data. Any other flag value leaves the slot empty and reads no item bytes. After the three slots it reads inputTime and inputDay. The only problem is that the local in each branch is called `nIB`, which is unclear and gets in the way of reading the code. The same kind of cleanup is probably going on in other files, such as the icon bytes in ServerCard.

I am renaming the local to `item` in all three branches. Each branch has its own scope, so reusing one name is fine. I am not merging the branches into a shared helper. That would change the structure, when all I want is a rename that keeps the read order and the flag check identical. A round-trip test should confirm that each slot, filled or empty, restores the same way and that inputTime and inputDay still read correctly after the slots.